The segment enumeration was reorganised so that currency segments are now identified as the NSE and BSE currency members, but the order/contract helpers in mdlCommon1 still test for the old NSE/BSE currency-derivative names. Currency contracts must keep their two special behaviours: quantity type is always reported in market lots, and contract names are printed with every space removed. Until these checks use the current segment names, the module is out of step with the rest of the code and those currency-specific rules are not tied to the right segments.

In mdlCommon1 there are two QtyType getters. One belongs to SPDOrderPacket and the other follows the same segment rule. Each returns eQtyType.MktLot when Segment is BSECD, NSECD or MCXCOMM, and otherwise returns the stored value, which is kept so it reappears if Segment changes. There are also two Name-style properties: ContDetails.Name and one that appends the far-month expiry. Both build the text and then strip all spaces when Segment is BSECD or NSECD. Elsewhere the ExchSegment members are being renamed. NSECM becomes NSECash, CurrencyFO and NSECX become NSECurr, BSECX becomes BSECurr, and MCX becomes MCXComm. Here, the old currency names need to point at NSECurr and BSECurr.

The fix is a straight substitution of the member names in those four conditions. The logic does not change. MCXCOMM can stay as written. VB identifiers are case-insensitive, so it should already resolve to the MCXComm member used elsewhere, though I'll confirm the enum still has that member. I'm not adding a helper such as an IsCurrency check. The other files keep inline segment comparisons, and a substitution keeps this change mechanical. The explanatory comments still mention BSECD and NSECD, which is harmless but worth refreshing. I also need to search the rest of the module, and the project, for any remaining references to the old names.

Tests should pin down the following. QtyType returns MktLot for NSECurr, BSECurr and MCXComm whatever was set. It returns the stored value for a segment such as NSEFO, and that stored value comes back after Segment moves off a currency segment. For Name, a currency option with a strike should produce one unbroken string. The same contract under NSEFO should keep its spaces, including the empty strike text when StrikePrice is 0.